Converting a Sulsim model that has an amine absorber with a recycle fails or produces wrong wiring. If any absorber outlet has no downstream target, such as a final product stream, the conversion throws a null reference. The same happens in the shared downstream-unit lookup. When the product stream is wired into the unit fed by the recycle outlet, it also overwrites single-stream ports that were never fed by the recycle, and it appends itself to multi-stream ports that never held the recycle outlet. Outlets without a target should be passed over, and only ports actually fed by the recycle outlet should be rewired.

The absorber converter walks every stream in `sulsimAmineAbsorber.Outlets` and reads `stream.Target`. It then immediately dereferences `recycleTargetUnit.Inlets` to look for an inlet named like `hysysRecycle.Inlet`. A final product outlet has no target, so this throws. The downstream-unit helper in the other file has the same problem: it passes `sDownstreamOperation.Name` into `TryGetValue` without checking for null, and its own comment admits the lookup throws. In both places the cure is to treat a missing target as "no downstream unit here" and move on. In the absorber loop, a null-conditional on `recycleTargetUnit` is enough, because a null result fails the `!= null` test and the body is skipped. In the helper, I check `sDownstreamOperation != null` before the dictionary lookup.

The second problem is in how the product stream is pushed into the unit that consumes the recycle outlet. For single-stream ports, the code reflects on any property named like the port and sets it to `productStream` whenever the property exists. So every single-stream inlet of that unit gets replaced, not just the one fed by the recycle. I am adding a condition that `connectionInfo.CorrespondingStream.Name` equals `hysysAbsorber.RecycleOutlet.Name`. I prefer that to dropping the reflection path entirely, because the property-by-port-name mechanism is still the right way to set those ports.

For multi-stream ports, the loop removes the first stream matching the recycle outlet name and then unconditionally appends `productStream` after the loop. A port that never carried the recycle still gains the product stream. Moving the `Add` inside the matching branch, just before the `break`, keeps the replacement one-for-one. A port with no match is left alone. I should confirm that `hysysAbsorber.RecycleOutlet` is always set on this path, since the new single-port comparison now dereferences it. The multi-stream loop already does, so it is probably fine.

Tests should cover several cases. An absorber with a targetless outlet should convert without throwing, and the helper should skip such streams. A downstream unit with two single-stream inlets, only one fed by the recycle outlet, should end up with exactly one port pointing at the product stream. A multi-stream port without the recycle outlet should be unchanged, and one containing it should hold the product stream in its place.